Clicking OK in the team project picker without choosing a project still saves the server in the document. The next Connexion then skips the picker and cannot connect. If no project is chosen, nothing should be stored, so the picker appears again next time.

Today Connexion writes the "TFS" document property as soon as tfsTP is non-null, and only afterwards checks dp.SelectedProjects.Count(). So OK with an empty selection leaves a server URL behind and no project. Every later click on brnConexion takes the branch that reads "TFS", looks for the saved "Project" name, and fails in First. I'll move the AddProperties call inside the "at least one project" block, so the property exists only once a project exists. I'm also disposing the previous static dp before making a new picker, because now it can be shown more than once. In the reload branch, the catch should set project to null and return instead of carrying on with a stale or missing project.

For the test, I'm extending the cancel test in place and renaming it to cover both cases. It clicks brnConexion, which shows the picker again because "TFS" is still null, and there it clears lstProjects (SelectedIndex -1) and clicks btnOk. It then asserts that ReadDocumentProperty("TFS") is still null.